The middleware that stamps response headers keeps the name of the Origin-Agent-Cluster header in a constant whose name calls it a CORS header. It isn't one, and that misleads readers. Give it an accurate name without changing any runtime behaviour.

In LogTransactionIdMiddleware, the private constant _corsHeader holds the string "Origin-Agent-Cluster". The code checks the response headers for it and adds it with the value "?0" when it is missing. Origin-Agent-Cluster is about agent cluster isolation, not cross-origin resource sharing. Anyone reading _corsHeader would probably assume it relates to CORS policy and look in the wrong place when debugging. The naming pattern nearby is _logTidKey and _handlerNodeKey, so I'm calling it _originAgentClusterKey to match that "Key" suffix and say what the header actually is.

This is a pure rename. The string value, the ContainsKey guard and the "?0" value all stay the same, so responses are identical. The constant is private, so only its two uses in this method change. A test, if there is one, should check that a response still carries Origin-Agent-Cluster: ?0 and that a value already set in the response is not overwritten.